On the results screen, pressing the next/continue button only plays its release animation and nothing else happens. Pressing it should start the next stage. If that stage is locked behind a star count, it should say how many stars are needed and how many are still missing. After the tutorial it should return to the main menu. After a map's last stage it should open the level list.

Right now the click handler case for the next button plays `unPressAnimationStr` when the animation isn't already running, then breaks, so nothing advances. I'll act only when `resultState` is `lastUIShow`, so an early tap during the result sequence stays harmless. If `controler.resultUI.isNext` is false, the next stage is star-locked. In that case I show a tip built from `mustStarCount` and `FileData.starCount`, then stop. Otherwise I clear the garage and limit flags, hide the feature view, reset `GamingStorageData`, and stop all sound. `isToLevel` is set when it isn't the tutorial and `smallMapIndex` is the last index, `SMALL_MAP_COUNT - 1`.

The tutorial and last-stage cases go through a full reload via `loadingUI.displyLoading(3)` with `isRestartScene = 0`. The normal case increments `smallMapIndex`, sets `isRestartScene = 3`, and reuses `missionDisplay(0)` instead of reloading the scene. Tests should cover three things. Next after stage 0 lands on index 1, with the new mission text and get-ready state. A locked stage keeps its index and shows the "Collect N stars" tip. The tutorial continue goes back to level 0 with the main menu visible.